Tooltip, message and dialogue panels each keep their own private flag for "asked to hide" and their own copies of the existence and hidden checks. The copies can drift apart. Every windowed panel should answer "does it still exist" and "has it finished hiding" the same way, from one place.

Right now TooltipPanelGui sets a private Hiding flag in Show and Hide. It answers Hidden() as Hiding && !GameObject.activeSelf, and DoesNotExist() as GameObject == null. MessagePanelGui and DialoguePanelGui do the same thing with a Closed flag and a Hided() check. That Closed flag only tracks whether SetVisible(false) was called. WindowPanelGui already keeps a Visible field for its shrink animation, so every one of these flags duplicates state the base class already has. I am exposing Visible as a protected read-only property and moving DoesNotExist() and Hidden() into WindowPanelGui, with Hidden() meaning !Visible && !GameObject.activeSelf. I prefer this to keeping each subclass's own flag because Visible is the value that actually drives the animation.

The tooltip then drops its flag and both methods, and its callers probably need no change. In the message and dialogue panels, Close() guards on !Visible and Hided() delegates to Hidden(). One edge case needs a check. A panel that was never shown has Visible false, so Close() would now do nothing on it. Before, Closed started false, so the first Close() always ran SetVisible(false) and the callback. I need to confirm that no caller closes a panel it never showed. A test should show a panel, hide it, and run OnUpdate until it is inactive. It should then assert that Hidden() is true, and that a second Close() does not call the callback again.